Our client API calls handle error responses inconsistently. Each call picks per-call switches on Http.PostAsync: some expose 422 results to the caller, others ask for JSON errors and throwing on failure. Callers can't tell what a failed call will produce. Every operation, including master agreement record copy and amend start, should surface failures the same way: as an ApiErrorException the caller can catch.

Today CopyAsync and StartAmendAsync on the master agreement records facade call Http.PostAsync with exposeUnprocessableEntityStatus: true. The StartAmendAsync summary says that 422 results reach the caller. Other facades use different switches: the log, market sector and loan term calls pass jsonError: true and throwOnUnsuccess: true. So how an error surfaces depends on which flags each call site remembered to set. The root of the problem is that the HTTP helper lets each call choose. Setting the flags on every call would only spread that choice further. I want PostAsync to have one error policy, raising ApiErrorException for error results, and to drop these per-call options.

That means every caller still passing exposeUnprocessableEntityStatus, jsonError or throwOnUnsuccess must change, or it stops compiling once the parameters go. That includes the middle trade copy, the quote cancel calls and probably others I still need to find. Doc comments that promise 422 behaviour need rewording. A test should pin down that a 422 response from StartAmendAsync or CopyAsync produces ApiErrorException carrying the server error. It should also check that other non-success statuses behave the same way.